In TelemetrySampler's sampling method, the locals that hold VRAM used and total are named rvUsed and rvTotal. The name is unclear next to ramUsed and ramTotal, and readers have to work out what "rv" means. The names should state plainly that they hold VRAM figures. Sampling behaviour and the Snapshot it produces should stay exactly as they are.

The sampler reads RAM into ramUsed/ramTotal and VRAM from _counters.ReadVram() into rvUsed/rvTotal. When a GPU source is present, its VramUsedBytes and VramTotalBytes replace those values through null-coalescing, so a partial GPU reading only overrides the fields it actually has. Both values then go into the Snapshot constructor right after the RAM pair. The "rv" prefix is unclear and sits awkwardly beside "ram" in that same argument list, which makes it easy to pass the wrong pair.

I'll rename the locals to vramUsed and vramTotal. That matches the GPU property names and ReadVram, so I prefer it to a comment or any other abbreviation. The locals are used in exactly three places: the deconstruction, the two GPU override assignments, and the Snapshot arguments. All three need updating together. Argument order, the null-coalescing fallback and the availability condition stay the same, so nothing else in the project should need to change. An existing sampler test, if there is one, should still pass. It should check that a GPU reading with one null VRAM field keeps the counter value for that field.